The MS SQL database initializer still seeds its default users (operator, engineer, professional) with the old role names Operator, Engineer and Professional. These no longer match the role set the rest of the application uses. A freshly created database should give these users the current roles, the same ones the MySQL seed assigns, so both back ends start out alike.

Today the seed builds five users whose passwords equal their logins. Operator, engineer and professional get UserRole.Operator, UserRole.Engineer and UserRole.Professional. The permissions code reads roles as None, Simple, Advanced, Professional and Service, so the seed's naming is out of step with that scheme. I am moving the MySQL initializer to the same mapping, so I will keep the two seeds identical. Operator becomes UserRole.Simple, engineer becomes UserRole.Advanced, and professional becomes UserRole.Proffesional. Administrator and service stay as they are. I keep the logins, passwords and USER_SETTINGS_XML unchanged, so existing sign-in habits still work.

The spelling of Proffesional is unusual, and the permissions code still refers to UserRole.Professional. I still need to check the enum to confirm which member exists, and that the permission tables key on the same values the seed writes. Otherwise a seeded professional could end up with no permissions. A test should create a fresh database with each initializer and check that every default login gets the expected role.